On the ANN Bus sheet of the Excel export, values do not line up with their labels. On a 9200 the secondary address numbers start one row off from the "Address Number" header. On panels such as the 9200 and 9050 the S/PG values drift one row away from labels like "Printer Port". On a 9600 the primary address list starts one row too low. Anyone reading the exported workbook sees settings next to the wrong names. Each value should sit on the same row as its label for every panel model, with or without a secondary bus.

The sheet is built in two passes that count rows separately. The label pass writes the primary header on row 7 and reserves the eight address rows after it. It then adds 11 to reach row 18. There it writes the secondary bus title, and the header follows on row 19. The value pass does not follow the label pass. It jumps to hard-coded rows and writes the values into column 2 or into the relay columns. Every misalignment I see comes from the value pass landing one row off from where the labels actually are.

The first mismatch is the secondary table. The value pass sets rowCount to 18 and treats that as "one row before the first secondary address", so address 1 lands on 19. But 18 is the title row, and 19 is the "Address Number" header. Addresses should fill 20 to 27, so the start has to be 19. The same fix applies in the else branch before the ANN 80 values. With no secondary table, the ANN 80 title sits on 18 and Lock Enable on 19. Starting at 18 puts the first value beside the title. I change both hard-coded 18s to 19. The comments in this area have the arithmetic wrong too. With a secondary table, the ANN 80 title is on 30, not 29, and the options start at 31. I correct those comments and the note listing the hard-coded rows. The formatting ranges tied to these rows probably need a look as well.

The second mismatch is the ANN 80 block length. The value pass always writes seven values. The label pass writes three trailing labels for the 9600, ES200, ES50, 9900 and ES1000, but only two in the else branch, which covers the 9200 and 9050. On those panels the label block is one row shorter, and the offset carries into everything after it, including the S/PG labels. I could branch the value pass to write six values for those models. Simpler and less fragile is to skip a blank row in the label else branch, so every model's ANN 80 block is seven rows. The two passes then agree without the value pass knowing which labels exist. The extra value written on that blank row lands on an unlabeled line, which is acceptable.

The third mismatch is the primary address offset. Before the primary loop, one model list gets rowCount += 2 and everything else gets += 3. Each loop pass adds 1 before writing, so the +2 path puts address 1 on row 8, under the header on 7. The 9600 is missing from that list and lands on row 9. Adding Facp9600 to the condition fixes it. I keep the existing structure rather than rewriting the branch, because I don't want to change the other models.

The secondary relay branch keeps its own model list, with the 9200, ES200, ES50, 9900 and ES1000. I'm not changing which panels get a secondary table. I'm only changing where its rows start.

A test should export a 9200 and check that row 19 holds "Address Number", that row 20 holds address "1", and that a set printer option sits in the cell right after "Printer Port". The printer check catches the ANN 80 length drift. It should also export a 9600 and check that row 8 holds address "1" and that a set lock value sits beside "Lock Enable". That covers the primary offset and the no-secondary start row.